The print client does a single read on the network stream for each reply. When the server sends its answer in more than one piece, for example when a clock query's reply arrives in two writes, the client misses the rest of the frame and fails to deserialize it. Replies should be read completely however the TCP stream splits them.

Right now the client writes the request and then allocates a buffer of the request length plus 1000 bytes. It calls networkStream.Read once and passes that buffer to TcpFrame.DeserializeFromXML. A single Read returns whatever has arrived so far. So a reply split across TCP segments, or sent by the server in two writes, comes back truncated, and deserialization fails. The size cap is also a hidden limit on reply length. I'll keep reading chunks into a MemoryStream until the accumulated bytes, decoded as UTF-8, contain the closing "</TcpFrame>" tag, or until Read returns 0 because the server closed its side. I can't rely on close alone because the server may keep the socket open. Rescanning the whole buffer on each loop is quadratic, but replies are small.

The test should start a loopback listener that consumes the request and writes the serialized OK frame in two parts: the first 100 bytes, a pause, then the rest. It should then check that getZegar returns the DateTime that was encoded with ToBinary.